The keeper's body angle can land a few raw units below zero, or just below a full turn. In both cases the sine, cosine and tangent go wrong instead of giving about 1 and about 0. Separately, a dive's speed before the keeper's cap can pass 45. The vector's length then comes out wrong, because the sum of squares no longer fits the fixed-point raw int. Angles just below zero or 2π must give sensible trig values, and long 2D and 3D vectors must be measured correctly. The match must stay deterministic across machines.

Today `StrTALDELORFixedPoint.Div` shifts the raw value up into a long and rounds to the nearest raw value, halves away from zero. That is fine in general, but it can round a quotient across a whole number. An angle a raw unit or two below 2π, divided by 2π, can round up to exactly one whole. The trig code probably turns the angle into a fraction of a turn this way and indexes its tables with it. A fraction that reaches a full whole then points past the last entry. Angles just below zero probably reach the same spot after wrapping. That would explain why a dive straight up from the screen's centre misbehaves.

I want to keep round-to-nearest everywhere it is harmless and forbid only the case where rounding changes the whole part. So I compute the rounded quotient and also the truncated quotient n / d. If both have the same whole part (each divided by 1 << s_ShiftValue, which truncates toward zero in C#), I keep the rounded one. Otherwise I fall back to the truncated one, which by construction stays inside the whole. This avoids patching every trig caller with a clamp and keeps the rule in one place. I will note the rule in the struct's summary. For negative values, truncation toward zero means a tiny negative fraction keeps whole part zero on both sides, so it behaves symmetrically. Everything stays integer arithmetic, so results are the same on every machine.

For `Magnitude`, the 2D version squares x and y in fixed point, and the 3D version takes `Dot(this, this)`. Past a component size where the squares exceed the raw int, the sum wraps, possibly below zero. It can also overshoot the largest square in `s_SqrIntTable`, which `Sqrt` relies on. I could widen to long, but `Sqrt` takes a fixed-point value and only knows squares up to the table's last entry, so widening alone does not help. Instead I test the sum of squares in double against that last table entry. This is only a comparison, so it does not leak floating point into the result. When the vector is too long, I measure it at a sixteenth of its size and multiply by 16. The call recurses, so a very long vector is scaled again as needed. I put the check in one internal helper on the 2D struct that the 3D struct also calls. The 2D path scales by `s_One / 16` because that is how it can multiply; the 3D path divides by 16.

The edge costs are small. Scaling down drops a few low fraction bits, so long lengths are accurate to roughly a tenth rather than the last raw unit. That is acceptable for speeds about to be capped. Short vectors take exactly the old path.

Tests should pin angles of raw −1, −2, −3 and 2π minus the same. Each should give cosine near 1 and sine and tangent slightly at or below zero. Long vectors such as (50, −40, 10) should come out near √4200, and (36, 48) near 60. A match test that dives straight up every time should still finish with kicks and dives counted.